The Carrier's layer fields are named as if they hold layer masks, but they actually store single layer indices from LayerMask.NameToLayer. The misleading names invite someone to use them as bitmasks in physics queries, so they should be renamed to say what they hold.

Carrier stores two ints, enabledLayerMask and disabledLayerMask. They are filled with LayerMask.NameToLayer("Enemies") and LayerMask.NameToLayer("Dead"), which return layer indices, not bitmasks. TogglePickup then assigns one of them to _collider.gameObject.layer, which expects an index, so the behaviour is correct today. Only the names are wrong. A later reader could pass one of them to a raycast or overlap call expecting a mask, and it would quietly test the wrong layers. I could instead store real masks and convert back when setting the layer, but nothing here needs a mask, so that adds conversion for no gain.

I'm renaming the fields to enabledLayer and disabledLayer and updating the initialisation and TogglePickup to match. The fields are private, so the rename should stay inside this class. I'll still check whether other code relies on the old names, for example through reflection or serialization. Behaviour is unchanged, so a test only needs to confirm that toggling pickup still moves the collider between the "Enemies" and "Dead" layers.